Saving the exam session times for a year in the enrollment settings page is not atomic. If something fails partway through the save, that year's existing sessions are gone while only some new ones are stored. A failed save should leave the year's data exactly as it was.

Today btsave_Click builds a delete of zs_ss_kssjsz rows for the selected nd and runs it through comm.ExecuteSql before the try block. It then loops over the sessions, building an insert for each and executing it on its own. A failing delete escapes the catch. A failing insert leaves the year half-populated, because nothing ties the statements together. I don't want to rely on whatever transaction support Comm may or may not expose. So I'll accumulate everything into one batch string: "set xact_abort on; begin transaction;", then the delete, then each insert separated by semicolons, and end with "commit transaction". That batch goes to a single ExecuteSql call inside the try.

With xact_abort on, a runtime error in any insert should roll back the whole batch, delete included, and the catch then shows its error. Because the delete now only runs as part of that batch inside the try, a delete failure no longer escapes the catch. The success message still follows only if the call returns. Each statement already ends without a trailing semicolon, so the separators are safe. A test should force one insert to fail and check that the year's old rows are all still there. It should also confirm that other years are untouched after a successful save.